The reader wrapper stores the network port of the Alien reader in a field called `_Point`, and the tag-formatting routine counts its two-character groups in a variable called `strLen`. Both names mislead. "Point" reads like a typo or a coordinate rather than a TCP port. `strLen` suggests a string length when it actually holds the number of character pairs. Anyone maintaining the connect and reconnect paths or the tag conversion has to stop and work out what these hold. The names should say what the values are, with no change in behaviour.

Right now the class keeps the reader's port as a string in `_Point`. It is filled in two places. The configuration path reads it from the `readerPoint` app setting. The explicit-parameter path assigns it from the `_point` argument. Every call to `mReader.InitOnNetwork(_IP, int.Parse(_Point))` then parses it, and that includes the reconnect branch in the polling code. The value is plainly a port, so I am renaming the private field to `_Port` and updating every reference. All of those references are inside this file.

I am deliberately not renaming the `readerPoint` configuration key or the `_point` constructor/method parameter. The key lives in deployed config files, so changing it would break existing installations. The parameter name could matter to callers that use named arguments, and that needs a separate look before touching it. Since the field is private, renaming it cannot affect anything outside the class. I also leave the comment mentioning "readerPoint" as is, because it describes the config key and not the field.

In the tag-formatting routine, `strLen` is computed from the trimmed `RFID_Tag` length. For an even length it is half the length. For an odd length it is half plus one. It then serves as the loop bound for walking the tag two characters at a time, with a special case when `i * 2 + 1` equals the trimmed length. So it counts groups, not characters, and `groupCount` says that. The arithmetic and the odd-length handling stay exactly the same. I considered simplifying the calculation to a single ceiling expression, but that would turn a pure rename into a logic change, so I am keeping it out of scope.

This should need no behavioural tests. The existing checks still apply: connecting with config values and with explicit IP and port must still call `InitOnNetwork` with the parsed port. Tag conversion of odd-length and even-length IDs must produce the same output as before. A successful build with no remaining references to `_Point` or `strLen` in this file is the main confirmation.